The local and networked Cake Party managers carry naming slips and redundant code that make them harder to read. The UI reset method for end-of-round rows is spelled "EndDate" when it resets data. A hat-throw vector is called a position although it is the spin. A disconnect handler calls the game manager "NetManager", and the free-character search counts with "rnd". A few calls also do needless work. Please clean these up across the UI controllers and both managers so the names say what the values are. Gameplay must behave exactly as it does now.

CakePartyManagerLocal works, but it reads badly. PlayersInGame is already a list of PlayerCtrlLocal, as the foreach in BeginTheGame shows. Even so, the spawn loop calls GetComponent<PlayerCtrlLocal>() on each entry before SetPlayerPosition. In ChangeCharacter, SquishCtrl.GetChild(n) already returns a Transform, so the extra .transform before Instantiate gets the same object again. BeginTheGame reads PlayerUI.GetTimeToPlay() twice, once into TimeLeft and once into a local Minutes, and then passes Minutes to SetTimeToPlay. A comment above those lines talks about seconds versus minutes.

For the spawn loop I call SetPlayerPosition straight on the list element. For ChangeCharacter I pass GetChild(n) directly as the parent. In BeginTheGame I drop Minutes and pass TimeLeft to SetTimeToPlay. That is the same value from a single read, so nothing changes at runtime. I also remove the seconds/minutes comment there. Whether the two units really match is a separate question that still needs a look. This cleanup does not try to settle it.

The hat throw builds two random vectors. The one called throwPosition has each axis in -1..1 and is scaled by Random.Range(5, 30) * 1000. It goes in as the third argument of ThrowHatAway, after the real position and the direction, so it is almost certainly the torque. I should confirm that against the parameter name in ThrowHatAway. I rename it throwTorque so the call reads position, direction, torque. The networked CakePartyManager has a matching block whose DirectionForce/TorqueForce names need the same care, so the two managers agree.

ResetPlayersEndDate is a typo for "Data", since it loops over EndRows. Renaming it means touching both declarations, in UICtrl and UICtrlLocal, and every caller. The callers here are the local manager's prepare-screen reset and the same spot in CakePartyManager. Renaming it on one class only would break the build on the other path, so I do all four together. I should also search for any other caller I have not thought of. In CakePartyManager I rename the disconnect delegate's NetManager to cakePartyManager, because it holds a CakePartyManager and is easy to confuse with NetworkManager. I rename rnd to FreeCharacter in the lowest-free-character search, because nothing there is random. That search loop and the disconnect loop keep their current logic. Both are renames only.

Nothing here should change behaviour, so the main check is that everything compiles and plays the same. A round should start with the same timer value shown and counted down. Players should spawn at their points with the chosen chibi active and the puffed model hidden. Applejack's hat should still fly and spin. ResetPlayersEndData should still clear the end rows on both UI controllers. If there is a test around the free-character lookup, taken {0,2,1} should still give 3.